The local holding the spawned camera component is named CameraClass. It reads like a type name, breaks local naming conventions, and is confusing next to Unity's own Camera type. It should get a clear lowercase name that matches the descriptive locals used elsewhere in the menu code. Behaviour must not change.

Right now, when SpawnedCamera is false, the block creates a "Main Camera" GameObject and adds a Camera component. It holds that component in a local called CameraClass, then uses it to set fieldOfView to 120 and nearClipPlane to 0.01. The PascalCase name looks like a type or a field, not a short-lived local. I'm renaming it to camera. That is the plain lowercase form, and it fits the descriptive names I'm giving generic locals in the button builder, like textObject and textRect.

The name doesn't collide with the Camera type, because C# tells them apart by case. This is a purely local rename. The parenting, position, rotation, the 180-degree turn and the flag all stay as they are. Both property assignments have to use the new name or the build breaks. No test needs to change. Compiling, and checking that the camera still spawns with the same field of view and near clip, is enough.